The SynchronizationDirection enum has two names for the same value: ToLocalMachine is an alias of FromThumbDrive. Because of this, the sync confirmation screen reads as if there were four or five distinct directions when there are really fewer. Anyone reading or changing the enum can also be misled about how the values are numbered. The alias should go away, so that each direction has one name and every caller uses it. The screen must keep choosing the external or local protocol exactly as it does today.

The confirmation screen takes the first step from steps and checks whether its Direction is SynchronizationDirection.ToLocalMachine. If so, it shows the ExternalProtocol name, description and modified time, and uses the "from the USB drive" wording. Otherwise it shows the LocalProtocol fields. ToLocalMachine is declared as equal to FromThumbDrive, so these checks already compare against FromThumbDrive's value. The alias adds nothing but a second name for it. Its doc comment even says it is the same as FromThumbDrive, and the comment above FromThumbDrive warns that the numbers follow declaration order. An alias in the middle of that list makes it harder to see what number each name gets.

I am deleting the alias instead of keeping it as a marked-obsolete name. A deprecated alias would leave the same confusion in place and keep callers on it. Every comparison in this screen changes to FromThumbDrive: the name label, the description, the modified label, the "add this protocol from the USB drive" question, and the "Adding from USB Drive..." progress text. The value being compared is the same, so behaviour does not change. ToThumbDrive and BothWays still take the else branch and show the LocalProtocol fields. Once the alias is gone, any other file that still uses ToLocalMachine will fail to build. I need to search the whole project and update those places too, probably the code that builds the steps.

A test should cover a step with FromThumbDrive. It should check that labelName, labelDescription and labelModified take the ExternalProtocol values, and that the copy message uses the USB-drive wording. A ToThumbDrive step should still show the LocalProtocol values. An empty description should still show "[No Description]". It is also worth pinning the numeric values of FromThumbDrive, ToThumbDrive and BothWays, in case anything stores them.